The UI test classes each carry their own copies of the same small helpers. These helpers open a city tab page, select a list row, right-click a row to read its context-menu commands, and find a map square of a given type. HomeTests, CityTests, FileTests and FieldTests all repeat this code in slightly different forms. Some copies also find a character's row by hand at every call. The duplication makes the tests longer and lets the copies drift apart. I want each of these steps written once and shared by every test class, and the tests' behaviour must stay the same.

Right now HomeTests has a private `home()` that sets the player's money. It then loops over `FormBase.panelCity.tabControl.TabPages`, selects every `TabPageHome` it finds, pumps `Modal`, and returns the selected tab cast to `TabPageHome`. The class also has private `select(ListView, int)` and `commands(ListView, int)`. `select` marks the row selected. `commands` selects the row, calls "OnPopup" on the list's ContextMenu through `Play.call`, and returns the menu items. CityTests has its own `page<T>()` and `select` in the same shape. FileTests inlines the tab loop. FieldTests has a private `square(Map.enumSquare)`. Nothing is wrong in what these do. The problem is that the same code sits in four places, and each new test file would copy it again.

`Play` is already the static helper that every test class reaches for: `field`, `call`, `click`, `Fixed`, `newGame`. So these helpers belong there. I'll add `page<T>`, `select`, `commands` and `square` as public statics on `Play`. A shared base class for the tests is the other option the code suggests. I'm not taking it, because these classes have different setups (FileTests is IDisposable, the others build a player in a field initialiser), and a base class would couple them for no gain.

For `page<T>` I take the CityTests version. It returns on the first match and pumps after selecting, and returns null if nothing matches. `home()` in HomeTests differs a little: it keeps looping and reads `SelectedTab` afterwards. With a single `TabPageHome` on the tab control the result should be the same, but I'll check that there really is only one. `home()` keeps setting `player.money` and then just returns `Play.page<TabPageHome>()`. The `part<T>` helper stays in HomeTests, since it is specific to the home's own tab control.

The spouse tests recompute `Array.IndexOf(list.list, spouse.id, 0, list.listCount)` before every `commands` call. The row can move after a command, so it has to be found again each time. I'll add an overload, `commands(ListViewCharacter, Character)`, that does the lookup internally. Then each call finds the current row on its own, which keeps the re-lookup behaviour without the boilerplate. If the character is missing from the list, `IndexOf` returns -1 and `Items[-1]` throws. That is an acceptable failure in a test, but worth knowing about. The atelier test still passes plain row numbers to the `ListView` overload.

In FileTests the plain-square search walks x through a flat index and skips city squares. I'll replace it with `Play.square(Map.enumSquare.plain)`. That scans inside the border, from y = 1 to Height-2 and x = 1 to Width-2. One difference matters here: the old loop also required `City.getID(player.point) < 0`, and `square` only checks the square type. A plain square probably can't be a city, but I need to confirm that, or the food-sharing test could land in a town. FieldTests' `Point` works because `Play.square` returns `System.Drawing.Point`.

There are no new assertions to write. The existing tests are the check that the helpers behave as the private copies did. These include guild work, training, the inn stay and refusal, the market, the spouse bed commands with the `Fixed` random, the atelier ingot split, the warehouse round trip, and the year rollover. I'll also tidy the missing blank lines between test methods while I'm in these files.